The success status for measurement values and operation responses goes by several names: PQZStatus.Good, NO_ERROR, StatusOK, RESPONSE_OK and OK. The fifteen-minute sync interval also has more than one name. Because of this, one check can test for StatusOK while a neighbouring one tests for Good, and some response checks have to accept two "ok" values. Readers cannot tell whether these mean the same thing. Every success check and every success assignment should use PQZStatus.OK, and the fifteen-minute interval should have one name, with behaviour unchanged.

In this data manager, success is spelled PQZStatus.Good everywhere. Aggregated parameters are added to aggregatedContainer with Good. The loop over prms only processes entries whose Status is Good. When a previous value is carried into a new time range, the rebuilt MeasurementParameterAndValue is stamped Good. The window-narrowing branch tests IntervalSynchronized.FifteenMinutes: if maxIntervalInSec is over 3 s, the window becomes 2× FetchIntervalInSeconds, and if that is over 4 s it drops to 1.2×. Other managers write the same idea as NO_ERROR, StatusOK, or "OK or RESPONSE_OK". The root cause is that the enum exposes several aliases for one meaning, and each file picked a different one.

I want a single name per concept. PQZStatus.OK already exists and is the most neutral, so every success check and assignment moves to it. IS15MIN becomes the only fifteen-minute interval name. Another option would be to leave the aliases in place and mark them obsolete. That would still let the two-value comparisons linger and keep readers guessing, so I am replacing each use outright.

The real risk is semantic, not textual. Rewriting == Good as == OK is only behaviour-neutral if those names share the same underlying value. I still need to confirm that against the enum before trusting any of the call sites. Collapsing "!= OK && != RESPONSE_OK" into "!= OK" is the sharpest case. If RESPONSE_OK ever had its own value and a component actually returns it, those requests would start throwing "Fail to request operation". The same check applies to NO_ERROR and StatusOK. I also need to check whether statuses or interval values are persisted or sent over the wire by name instead of by value. Comments that mention StatusOK should be reworded so they do not point at a name that no longer exists. Any remaining references to the old names elsewhere in the solution will surface as build errors once the aliases go away.

Tests should confirm that aggregated 1-minute parameters come out with status OK. They should check that only OK entries pass the filter here, and that carried-forward values keep status OK. The fifteen-minute narrowing should still fire exactly when the interval is IS15MIN and the window exceeds 3 s, with the 2× and then 1.2× steps intact. For operation responses, a test should pin that an OK response is accepted and a non-OK one raises.